The fluent view helpers publish attached properties for an underline, a visible slider track, a drop shadow and a non-image aspect. No renderer reads them, so they are public API that promises styling and never delivers any. I want those properties gone from the accessors class so nobody builds on them. The existing fluent calls (Underline(), Shadow(), TrackShow(), Aspect(...)) must keep compiling and chaining, so screens written against them need no edits. Each call should simply hand the element back unchanged, and its documentation should say plainly that nothing draws these marks.

Today `ViewAccessors` declares four attached `BindableProperty` fields: `UnderlineProperty`, `TrackShowProperty`, `ShadowProperty` and `AspectProperty`. The extension methods `Underline`, `Shadow` and `TrackShow` set the matching flag to true. `Aspect` sets `Image.AspectProperty` when the view is an `Image`, and the attached `AspectProperty` for anything else. The doc comment says "the renderers read" these flags, but no renderer draws them, so the values are stored and never used. The fields are public, so they advertise a feature that does not exist.

I will delete the four fields and make each extension an expression-bodied method that returns `view` untouched. I keep the method names, generic constraints and the `Aspect` parameter so every fluent chain still compiles and returns the same element type. I move the comment onto the methods and reword it to say no renderer draws these marks, so the element is left as it is. One edge case needs a careful look. `Aspect` on an `Image` did real work before, because it set `Image.AspectProperty`. With the method body gone, that call no longer changes the image. Before I finish, I need to check the callers that pass an `Image`. If any rely on it, the `Image` branch should stay, or those callers should set `Aspect` on the image directly. I should not let the no-op quietly cover a behaviour change.

Anything that referenced the removed fields by name, such as a renderer, binding or style, will stop compiling, which is useful because it shows where they are still used. Alongside this, `SetDefaultStyles` is being emptied, and its doc now says no styles are added, so labels probably lose their word-wrap default. A test should pin down three things: each method returns the same instance, the methods still chain, and a view has no leftover value set after the calls. If the `Image` branch is kept, a test should also confirm that `Aspect` on an `Image` still sets its aspect.